Please slim down the club tests by dropping the standalone check that a club's type text parses into its enum value. The suite is being trimmed to fewer, higher-value cases, and this theory adds a separate constructor-level check that is no longer wanted.

Today `Club_TypeTextParses` builds a `Club` with the constructor `new Club("X", text, "")` and asserts two things: that `club.type.asType` matches the expected `Club.CLUB_TYPE`, and that `club.type.asString` round-trips the input text. Its cases map "Driver" to DRIVER and "Sand Wedge" to SAND_WEDGE, and both "" and "Chipper" fall back to OTHER. It is self-contained. The tests around it, such as the bag count assertion and the `Picker` helper for the club pop-ups, do not depend on it, so I can delete the whole theory without touching anything else in the class.

The one thing I lose is the pinned fallback: empty or unknown text becoming OTHER, with the original string kept in `asString`. Before I drop it, I want to check whether some other test still reaches that path, for example through club loading or the pop-ups. If nothing does, that gap is a deliberate trade-off of the trimming. I am not changing the parsing behaviour itself.